The player never leaves the cocoon: once the cocoon animation starts, the cooldown counts down but the player stays stuck in it. Coins can also be counted more than once when one coin fires several trigger hits. Both break normal play and the coin total.

In InCocoon, while isInCocoon is true, KDCocoon only decreases. The check that ends the cocoon (KDCocoon at or below 0f) sits in the else branch, so it only runs once isInCocoon is already false. That means it never clears isInCocoon, never resets isInCocoonAnim, and never restores KDCocoon to 10f. I am moving the check out of the else so it runs every call, right after the decrement. The cocoon then ends on the frame the timer reaches zero. One alternative would be to check before decrementing. That would delay the exit by a frame and gain nothing.

In OnTriggerEnter2D, every contact with a "Coin" tag calls Collect and adds a coin and a sound. Repeated trigger hits, or a coin that is already collected, still pay out. I want to count the coin only when Collect reports that it really took it. That means CoinCollect.Collect has to return a bool, true only on the first collection, and any other callers need a look. Tests should cover two things. First, walking over each coin adds exactly one to playerCoins. Second, the player leaves the cocoon and can act again once its time runs out.